The test methods in the networking test class have names that begin with a "JobNN_" prefix, such as Job13_ConnectReceiveSendAndClose. The other test classes use the same prefix with their own numbers. The prefix says nothing about the behaviour under test and clutters test output. Each test should be named only for the behaviour it checks, consistently across the suite.

In this class, five xUnit [Fact] methods carry the "Job13_" prefix before a descriptive name: ConnectReceiveSendAndClose, SplitChunksMergeIntoOneMessage, PeerCloseAndBadFrameSizeReportClose, FailedConnectReportsFalse and HeartbeatClosesSilentConnection. The descriptive part already says what each test pins down. The number is a grouping label that means nothing to someone reading a failure report, and it will drift as work is regrouped. The timer, SDK callback, unpacking, byte-conversion and utility test classes use the same scheme with other numbers, so I am stripping the prefix across all of them together rather than piecemeal.

I am renaming the methods only. The bodies stay as they are: the Connect helper, the Chunk framing, the heartbeat setup through setSocketHeartBeatTime, and the assertions. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Any external filter or CI setting that selects tests by the "Job13_" prefix would stop matching, so that probably needs a look. After stripping, each name should still be unique within its class. No new test is needed; the existing tests should pass unchanged under their new names.